Repository code picks the database kind for DatabaseAccessor using a scatter of names for the same thing: SQL2000, SqlServer2000, Sql, MSSqlServer and MSSQLServer all show up across the storage and repository classes. The SQL2000-style names also tie the code to a server version it no longer needs to single out. I want every repository that talks to Microsoft SQL Server to name it one consistent, version-neutral way. The data access behaviour should not change, and the queries should stay as they are. This makes the code easier to read and search.

In this file, each lookup method starts the same way. It builds a DatabaseAccessor from this.MainDBConnectionString and passes DatabaseType.SQL2000, then puts together its SQL text. The methods cover forms, navigation menus, sites, themes, form templates, form variants and the variant identity lookup by name. Across the repository classes the same job is done with several spellings of the enum member. DatabaseType.Sql is used in the search and activity-count code, MSSqlServer and MSSQLServer in the Galtarix storage classes, and SqlServer2000 in the job history code for both the archive and live databases. They all mean "this connection string points at SQL Server".

The problem is the naming, not the behaviour. With five or so aliases, a reader can't tell whether the members differ: does Sql mean something other than MSSqlServer? Finding every SQL Server caller also means searching for each spelling. The 2000 suffix is misleading too, since nothing in these queries depends on that release. I want one member, DatabaseType.SqlServer, to be the single way every caller asks for SQL Server.

I could leave the old names in the enum as aliases that equal the new value, and only switch the callers I touch. That keeps source compatibility. But the confusion would stay alive, and new code would keep picking whichever spelling it happened to find. So I am changing every constructor call site to DatabaseType.SqlServer, across this file, the Galtarix storage classes, the job history archive and live paths, and the search and activity-count helpers. I am making no other edit in these methods: the SQL text, the parameters and the collections they fill stay exactly as they are.

Before I drop or fold the old members, I still need to check how DatabaseAccessor uses the DatabaseType value. If any branch inside it, or in a provider factory, switches on SQL2000 and treats it differently from MSSqlServer or Sql, for example in parameter prefixes or how it picks a provider, then merging them is a change in behaviour. The new member must follow the same path all the old ones did. The archive database path in the job history code uses ArchiveDBConnectionString rather than the main one. I am only changing its type argument there, since it is SQL Server as well.

Other things may need to move too. Any call sites I haven't reached yet, configuration or serialized values that store the enum by name or number, and tests that build a DatabaseAccessor with the old names all need a look. If the enum's numeric values matter anywhere, such as persisted settings or interop, I should keep the number the old SQL Server members had, or check that nothing relies on it. Once every caller is on the new name, removing the old members will make the compiler find anything I missed.

For tests, the main point is that nothing changes at runtime. Repository methods such as the form, site, theme and form-variant lookups should return the same results against a SQL Server database as before. A focused test on DatabaseAccessor should check that it built with DatabaseType.SqlServer picks the same provider and parameter handling it used for the old members. A compile-level check, or a simple search, should confirm that no code still uses SQL2000, SqlServer2000, Sql, MSSqlServer or MSSQLServer.